The rock plant's speed-up button resets the cooldown for free, so players get the double bonus straight away without paying anything. Speeding up should cost crystals that scale with the time remaining. A player who can't afford it should be sent to the bank instead.

Right now OnSpeedUp just sets gameState.nextRockPlantCooldown to Helpers.GetCurrentTime() and calls UpdateWindow. That makes RockPlantBonus.CanUseDoubleBonus true at once and costs the player nothing. I'll work out the remaining time as nextRockPlantCooldown minus the current time and price it with Helpers.GetSpeedUpCost, converted through Helpers.CrystalsToCost. Then I'll move the reset and refresh into the success delegate of gameState.TryToBuy. I'm reusing the existing purchase path rather than checking the warehouse by hand, because it probably already handles deduction and opening the bank on a shortfall. I still need to check what the trailing true argument does. I'm also unsure what a zero or negative timeLeft costs.

The test should click finalizeButton with too few crystals and assert that CanUseDoubleBonus stays false and BankWindow becomes active. It should then set warehouse[3] to 61, click again, and assert that toMineButton shows, the bonus is usable, and one crystal remains.